Several scripts are cluttered with casts that do nothing: wrapping `Instantiate` results in `as GameObject` or `(GameObject)`, and casting numbers to `float`, `uint` or `BigInteger` where the compiler already converts them. Clean these up so the code reads more simply, with no change in behaviour.

In `LightManager`, the pool of light renderers grows by cloning `lightGobs[0].gameObject` and casting the clone back with `as GameObject`. The generic `Instantiate` already returns the type it was given, so the cast adds noise and no safety. The same pattern turns up in `WheelEarnAnimation`, `BonusWheel`, `PachinkoMinigame` and `PromoCodeSubmit`, so I want to tidy them all together rather than leave the style mixed. In `PromoCodeSubmit`, `uint` converts to `BigInteger` implicitly, so `AddBonus` can take `amount` directly. Declaring `id` and `amount` as `uint` reads better than `var` with a cast.

The numeric casts need more care. In `WheelEarnAnimation` the numerator is already a float, so dividing by `pts.Count` stays a float division. For `actualWidth` and `actualHeight`, dropping `(float)` is only harmless if `sizeVec` has float components. I need to confirm its type before I change it, because integer components would silently turn this into integer division and shift the grid. A quick check that cell sizes and light positions are unchanged for a grid that does not divide evenly would pin this down.